Invoicing a single ticket should build the invoice lines and totals exactly as multiple invoicing does. Two separate paths for the same rules can drift, and then a ticket's invoice detail or totals differ depending on which screen produced it.

In FacturacionMultipleFrm, InsertarDetalleFacturaDesdeVenta computes fiscal lines from a sale and resolves the fiscal snapshot per article. RecalcularTotalesFacturaDesdeDetalle rebuilds the three totals from the saved lines, leaving 0 when there are none. Both are private static and take the open SqlTransaction. The single-ticket form calls methods with the same names, unqualified, right after linking the invoice to the sale and before applying the debtor and committing. It probably relies on its own copies of that logic. That is the drift risk, and its comment about 2-decimal rounding on large tickets shows how easily totals can diverge.

I will make both methods internal so that form can call them through FacturacionMultipleFrm within the same trx. That keeps a single implementation in the assembly without promoting them to public API or moving them into a new helper class yet. If the ticket form has its own versions, they should go once its calls are qualified. A test should invoice one ticket and check that the detail rows match the multiple-invoicing output for the same sale, that the invoice totals equal the sum of its saved lines, and that everything rolls back together if the transaction fails.